The test base class has no way to let a run carry on over several tunnels while the runner survives. We want tests that check what each tunnel is filled with: coins, power-ups and obstacles, and how that changes with distance. Each test would otherwise have to drive the runner through turns and keep it alive by hand, and collect each new tunnel's placed objects itself.

GameTest already has a helper that steps the game until a condition holds or a time runs out. It has nothing that follows tunnel creation. Tunnels.lastTunnel changes whenever a tunnel is made. Its typeTunnel says whether that tunnel turns: 0 is straight, 2 wants a left swipe, and other positive values want a right swipe. If the runner reaches a turn without swiping, or hits an obstacle, it dies and the run ends. So I'll add a helper that steps the game until n new tunnels have appeared. When the runner is within 5 units of the last tunnel's position and that tunnel turns, it sets Player.swipeLeft or Player.swipeRight. It also resets Bonuses.kollive to 3 every step, so collisions never end the run, and asserts that Player.deadEnabled stays false.

A new tunnel is noticed by a reference check against the previous lastTunnel. When one appears, I record the tunnel together with the transforms of every Collider under its tekTunnel. Tests can then read tags and local positions for lanes and rows. This needs System.Collections.Generic. The content tests should pin down coin-run lengths, which tags appear early versus past a set distance, and wall counts per row.